The book of unresolved card attempts records the wrong outcomes. An attempt already booked on a completed sale is settled as goods returned when it went through. A manual override is settled as voided after approval when it is an override. Attempts under this register's number are held back only for a partner-conclusion conflict, though the concern is two computers using the same register number. Log entries pass their flag under a name that reads as the opposite of what it means. Other registers and the shop's log need these outcomes to be truthful.

The settlement paths in UnresolvedCardAttempts name outcomes that do not match what happened. When an attempt turns out to be already recorded on a completed sale, the code settles it with CardAttemptOutcome.GoodsReturned. That happens in the loop over `mine` and in the branch that forgets an entry whose shared record is still open in the log. The comment in that loop says "already booked on a completed sale - nothing is lost", so the right outcome is WentThrough. The same goes for the Recovery.Of fallbacks on the Taken and Back entries, which currently default to GoodsReturned.

The two override paths are wrong in a similar way. One clears another register's attempt and the other clears one on this register. Their log text says "checked on the card terminal, it did not go through", yet the settlement is written as VoidedAfterApproval. That outcome describes a terminal void, not an operator's decision, so both should write CardAttemptOutcome.Overridden. The void-sale view model is already moving to ShownBack and WentThrough for the given-back cases. I want this file to use the same outcome values, so the shared log reads the same from every register.

The `heldElsewhere` check is the one that changes behaviour most. Its comment says that, with such a conflict open, a missing attempt under this register's number may belong to a second computer set up with the same number. The log message points at "two computers are let in as this number". The test, though, looks for ConflictKind.PartnerConclusion. That probably means a real register-number clash does not stop the code from taking those attempts back in, while an unrelated conflict kind does. It should look for ConflictKind.RegisterNumber. I considered keeping both kinds, but nothing in the comment or message ties partner conclusions to this situation, so I am switching to the single kind.

The log calls pass their third argument as `error:`. At the "asked again" call it receives `result is PaymentOutcome.Approved`, which reads as an approval being an error. The Log.Write flag is about success, as the void-sale code's positional `false` after a warning-style message suggests. So I am renaming every named argument here to `succeeded:`. The values stay the same: false for the warnings and problem notes, and the approval test for the re-ask. Renaming is better than flipping the values, because the values already say the right thing once the flag is read as "succeeded".

Some edge cases need care. The fallback `entry.Back?.How ?? ...` only applies when no recovery was stored, and then the attempt is known to be on a completed sale, so WentThrough fits. The Taken entry built with a null Attempt still cannot be re-asked, and only an override clears it. Its recorded recovery outcome becomes WentThrough, because the money was taken. Share still runs only if the attempt is open in the log, and Forget still follows, so the ordering stays as it is. Other files are changing too (TenderKind.Card, HoldKind.Invoice, the sound cue on a failed layaway card), but those are separate renames and fixes.

Tests should check several things. An attempt found in a completed sale settles in the shared log as WentThrough. Both override paths write Overridden with this register's number, name and the clock time. With a RegisterNumber conflict open, open attempts under this number are logged and not taken back in, while other conflict kinds do not block them. The re-ask log entry is flagged as succeeded only on approval.